The web service can export and read repository data, but it offers no way to write changes back. Callers need to send an update XML covering created, updated and deleted instances and created and deleted relations. It should be applied as one transaction, and the caller should get back counts of what changed.

The service class already wraps its operations in the same pattern. OpenWebServiceSource takes the user name, password and profile, the work runs, and CloseWebServiceSource runs in a finally block. The engine already has AlfaDataUpdate, which reads the XML elements, builds a transaction and reports a result as XML. So the new method only needs to open the source and feed the caller's string through Init and ReadXml. It then executes the returned transaction on the model source and returns GetResult. I am not writing a second parser for the elements. The XmlTextReader gets XmlResolver set to null so that caller-supplied XML cannot pull in external resources.

If parsing fails, ReadXml probably throws before anything is executed, so nothing reaches the repository. The finally block still closes the source. The test should pin down that the engine refuses malformed input: an UpdateInstance that names neither a class nor a query has to throw an AlfaCoreException whose message mentions "class or a query". The test file then needs System.IO and System.Xml imports.